In the Classes tab, free tutor slots are listed with the wrong date when the phone is not set to UTC. A slot at midnight on the chosen day can appear under a neighbouring day, and the year label can be wrong near New Year. Slots should show the day and year the student picked.

When the view model builds each lesson cell, it sets Date to date.ToLocalTime() and Year to date.ToLocalTime().ToString("yyyy"). ClassTime and ClassTimeText come from classstart and do not use this conversion. I think date is already local time by this point, or at least its Kind is not Utc. If its Kind is Unspecified, ToLocalTime treats it as UTC and shifts it by the device's offset a second time. So the date on the card drifts from the start time shown beside it, and a slot near midnight lands on another day. I still need to check how date is built further up.

The fix is to use date as it is for both Date and Year. Converting once further up and dropping it here would leave the two fields out of step. The booking page should also build its UTC request from the card's own local date plus the chosen start time. A device test should pick a day three days ahead and check that a midnight slot shows that day's dd/MM with "12:00 am".